When several operators are deleted in one statement and at least one of them already has a row in the external-systems deletion table, the other deleted operators get no row at all. External systems never hear about those deletions. Every deleted operator in a batch should end up with a pending (state 0) entry.

The delete trigger on OPR_Operatorzy decides between update and insert once for the whole Deleted set. When any deleted ID already has a UDS_UsunieteDlaSystemowZewnetrznych row for 'OPR_Operatorzy', it resets the matching rows' UDS_StanWysylki to 0 and skips the insert entirely. In a mixed batch the IDs without a row are silently dropped, which is the bug.

I'll keep the reset branch as it is and make the insert run every time instead of only in the else case. The insert then needs a filter so it only adds IDs that have no row yet for this table name. Because the reset has already run for existing IDs, those rows are still there and get excluded, so nothing is duplicated. The stored comment on the object should be rewritten to describe the per-ID behaviour. The filter uses NOT IN against UDS_TabelaID, and that returns nothing if that column can ever be NULL, so the column's nullability needs a check. A test should delete a batch that mixes an operator with an existing row and one without. It should then assert that both have exactly one row, each with state 0. Single deletes in both situations should also still work.